When CPU tracking is enabled, two word loads in this recompiled routine pass the wrong address to the tracker. The load through c.V1 - 29648 and the load through c.V0 + 68 both write their destination register before the tracking call, so the tracker sees an address built from the loaded value instead of the address that was actually read. Tracking should always receive the real load address.

In both places the load overwrites the register it reads its base from. c.V1 = mem.ReadU32(c.V1 - 29648u) is followed by PgxpCpu.Lw(3, c.V1 - 29648u, c.V1). By then c.V1 already holds the loaded word, so the address expression is evaluated on the wrong value. The same happens with c.V0 + 68u. The memory read itself is correct. Only the tracking metadata is wrong, which probably breaks the tracker's lookup of whatever value it keeps for that address. The stores nearby, such as the WriteU32 at c.A1 + 16u, don't have this problem because they don't change their base register.

My fix computes the effective address into a temporary, _t447 and _t448, before the read, then uses it for both the read and the Lw call. The file already saves pre-write values this way, as in _t381 and _t383 before c.V0 changes. Evaluating the address once also keeps the read and the tracking call from ever drifting apart. I still need to check whether other loads in this file, or the generator behind these patterns, make the same base-equals-destination mistake. A test should run one of these loads with tracking on and assert that Lw receives the original base plus offset, not the loaded value plus offset.